The arena rewards API client no longer builds against the current request conveyor. The `MakeRequest` overload it calls and the `RequestExecutionParams` constructor it uses have changed their parameter names. The fetch-active and collect calls need to compile again and behave the same as before: signed, form-encoded, no extra filtering.

Both calls in this client go through `_requestConveyor.MakeRequest` with `BodyPreset`, a `RequestExecutionParams` that asks for signing, a null `bodyJsonFilter`, and the form-urlencoded content type. The conveyor's signature has probably been reworked elsewhere, so these named arguments no longer bind. The optional parameter now appears to be `createQuery`, and the constructor parameter seems to be named differently or not at all. Passing `signRequest:` and `bodyJsonFilter:` by name is what breaks the build.

I'll pass the signing flag positionally, trusting that it is still the constructor's first parameter, which is worth confirming. I'll name `createQuery: null` explicitly rather than by position so the content type still lands in the right slot. The comment about fields sitting in the URL still holds. I should still check that a null `createQuery` keeps the old behaviour in the conveyor. A test should check that both `GetActiveArenaRewardsRpc` and `CollectArenaRewardsRpc` calls are still signed and still sent with the form-urlencoded content type.